The UcDelegateSeo user control is hard to read and maintain. Several private methods have meaningless names: the Baidu rank check, the delegate-platform keyword query and the rank-distribution chart. A long list of private properties also just forwards, under random-looking names, to designer controls, binding sources and fields. Some controls have two or three such aliases. Callers in the control's other partial files and its comments use these opaque names, so nobody can tell which grid, column or text box is meant. The code needs meaningful names throughout. Behaviour must not change.

Today the control has a region of get-only, expression-bodied properties. Most of them map an opaque name to a designer member. For example, nkwys8o5g2 returns gridView4, U6pyPgPEUf returns chartControl1, DemoEPMQMC returns localResultBindingSource, and WXwy2uWNcN returns txtSearchEngine. Some members have several aliases: simpleButton1 and btnRefreshLocalRank each have two opaque ones, and keywordRankInterval has two opaque ones plus domainComboBox. The check flow calls BLcvNAMBdD when batchModeCheckBox is unchecked and DHYvvHY5sr when it is checked. The load path and the filter handlers call ILbaEVHJ72 to rebuild the page-distribution chart. None of these names says what the code does, and the doc comments repeat them, so even the summary on cbAutoKeywordRank is unreadable.

I want to delete the opaque aliases outright, not rename them. Each one is only a second name for a member that is already named sensibly, such as txtContact, gStatusColumn, gridKeywordPageView or gDestSearchUrlColumn. A better alias would still be indirection with nothing gained. For the three methods I choose descriptive names based on what each body does: CheckBaiduRank, CheckDelegateKeyword and DrawRankChart. For now I keep the aliases that already read as words and are still used, such as batchModeCheckBox, domainComboBox, checkKeyBindingSource and gridView2. Renaming those is a separate job and would widen this change for little benefit.

The replacement is behaviour-neutral only because every alias is a plain getter with no setter and no side effects. A read through an alias returns the same object as a read of the target. So reference comparisons like e.Column == TIBTND9INC give the same result as e.Column == gStatusColumn, and SetRowCellValue calls hit the same view. I need to be careful with casing. statee points to KeywordGColumn, while NDq4qb10ob points to keywordGColumn, and those are two different members. Pgh4FMQTIj goes to KeywordColumn, not to either of them. I also need to watch names that mislead: btnJumpUrl is a GridColumn, not a button, so the column test that used Y9Xojn03q5 must compare against btnJumpUrl unchanged. The aliases for components, isFirst and checkDomain go as well. CodingForGetSearchUrlOfMaxRank stays, because it still reads checkDomain.

This is a partial class, so the other files of UcDelegateSeo have to change in the same step. That includes the recovery-submission handler, which reads the contact and keyword text boxes and localResultBindingSource. It also includes the contracted-keyword grid click handler and the local-rank grid handlers that use gridView4 and gridColumn12. Their header comments mention eeb4lNglXQ, IvH4wWUxR9, nkwys8o5g2 and ILbaEVHJ72, and those need the real names too. The compiler will flag any code reference I miss. Comments will not be flagged, so I'll grep for every removed identifier across the project. The same grep should cover designer files and any string-based lookups, which probably don't exist but I should confirm.

The method bodies stay exactly as they are. CheckDelegateKeyword still takes the first underscore-separated segment when the key splits into nine or more parts. DrawRankChart still reads the currently shown rows of gridView4 when ranks is null. It still counts ranks into four pages with r > p*10 && r <= p*10+10 and refreshes chartControl1.

The first check is that the whole project builds with no reference to any removed name left. After that, a manual or UI-level test should confirm the following:
- Single and list checks call the Baidu path when batch mode is off and the delegate path when it is on.
- Clicking each column in the contracted-keyword grid still triggers its own action: screenshot, auto-renew, renewal, title detail and operation.
- The recovery button still shows its tooltip on the first empty field, in the same order as before.
- The rank chart shows the same per-page counts for a known list of ranks, both after a load and after a filter change.